Registry backups produce broken .reg files in two common cases. A string value that contains double quotes, such as a shell command like "C:\dir" %1 or text like say "hi", is written without escaping the quotes, so the file cannot be imported correctly. A key's default value whose type is not a plain string (for example an expandable string) is saved as a value literally named "@" rather than as the default. Separately, restoring a program fails outright when none of its configured folders existed at backup time, so its registry is never restored either. All three should work.

The .reg writer, WriteFormattedValue, handles each RegistryValueKind in its own branch. For plain strings it doubles backslashes and nothing more, so an embedded double quote ends the quoted value early in the output. For the String kind it already writes the default value with the bare name, since param_name equal to RegKey_Default is emitted without quotes. The DWord, Binary, MultiString and ExpandString branches always wrap the name in quotes, though, so a default value of those kinds comes out as "@"=hex(2):..., which on import is probably a value called "@" rather than the default. Default values of type REG_EXPAND_SZ are common under file association keys, so this case is not exotic.

For the quotes, I escape each double quote as \" after the backslash doubling, in both string branches. The order matters: doubling backslashes first keeps the new escape's backslash from being doubled again. For the name, I work out the quoted or bare form once at the top of the method and use it in the non-string branches, rather than copying the RegKey_Default check into each of them. I leave the String branch's own if/else as it is so that change stays small. Value names that contain quotes are not escaped on either path. That is a separate matter, and I am not claiming to fix it here.

The restore problem is in the file restore loop. It builds a DirectoryInfo for the files backup folder and calls GetDirectories on it without checking that it exists. When no source folder existed at backup time, that folder is probably never created, so GetDirectories throws DirectoryNotFoundException. Restore then fails, probably through a catch that returns false, before it reaches the registry section. Guarding with Exists and looping over an empty array keeps the rest of the method unchanged and lets it carry on to the registry.

In the tests, the registry round-trip test should set the root default value to a quoted command plus %1 and expect @="\"C:\\dir\" %1". It should also give the subkey a default value of kind ExpandString and expect @=hex(2):25,00,42,00,25,00,00,00 under it, which covers both the bare name and a non-string default. The listed-values backup test should store say "hi" and expect the escaped form in the exact file contents.

The restore test should finish with a program whose only folder points at a path that does not exist. That program should back up and then restore, and Restore() must return true. This pins down that a missing files folder no longer stops the whole restore.